Some names in the Sage 300 search code don't match what they hold, and that makes it easy to misread. The PO purchase-order search takes a parameter spelled exactly like a class constant, `DOCUMENTTYPE_PO_PURCHASE_ORDER_DISPLAY`. That hides the constant inside the method, and a reader assumes the fixed PO label is used when the caller's value is the one actually reported. The A/R search keeps the entry-number field `CNTITEM` in a variable named as though it were a document type. Please rename these so each name says what it holds. Search results must stay exactly the same.

In `getPOPurchaseOrderSearchResults` the parameter is named `DOCUMENTTYPE_PO_PURCHASE_ORDER_DISPLAY`, the same name as a constant. Inside the method it hides that constant. It is then copied into `_sFrameWorkDocumentType`, which becomes the document type reported for every row. The doc comment admits this shadowing, but that only explains the confusion and doesn't remove it. Anyone editing the method would think they were using the fixed display constant when they are really using whatever the caller passed. I'll rename the parameter to `sDocType`, assign that to `_sFrameWorkDocumentType`, and rewrite the comment to say plainly that the passed-in type is reported for every row.

The A/R search has a similar problem. `_sDocTypeField` holds `"CNTITEM"`. That field is the entry number, the second part of the key, as the existing comment says: the ID joins batch and entry with "~", for example CNTBTCH_12~CNTITEM_3. The name `_sDocTypeField` suggests a document-type column, and there is also a real type field, `_sTypeField`, in the same select list, so a reader could mix the two up. I'll rename it to `_sEntryField` in three places: the declaration, the `lsQueryTablesList` select list, and the `_sTransID` construction. The string value stays `"CNTITEM"`, so the selected columns and the ID format stay exactly the same.

I'm renaming rather than making bigger changes, such as dropping the parameter and always using the constant. The caller chooses the document type, and I don't want to change which label gets reported. Keeping the value and only changing the name means behaviour can't shift. This is part of a wider cleanup in the same area: the O/E shipment search names its amount field properly and drops the unneeded `ACCPAC.Advantage.Field` casts, `GetCompanyNameFromInvoice` becomes `GetCustomerNumberFromInvoice`, and some spellings are fixed. So the callers of the PO method probably still pass the type by position, and nothing outside these methods has to change. A private parameter rename doesn't affect positional callers, but I should check that no caller uses a named argument. That would fail to compile after the rename.

Tests only need to confirm nothing changed. The PO search should still report the caller's document type on every row. The A/R search should still build transaction IDs in the form CNTBTCH_<batch>~CNTITEM_<entry> and select the same seven fields in the same order. A compile check across the project should catch any remaining reference to the old names.